Tidy up the camera snapshot and preview-orientation code. The snapshot path calls `tex.Apply()` twice in a row with nothing in between, so the texture is uploaded again for no reason. The rotation, UV and scale code is cluttered with float casts that add noise and make the math harder to read. This is part of a wider readability pass. The captured image and the on-screen camera preview must look and behave exactly as they do today.

When the snapshot is taken, the code reads pixels into `tex`, calls `Apply()`, then calls `Apply()` again right away before scaling it to 256×256 with `GameUtils.ScaleTexture`. The second call has nothing new to upload, so it only costs time. I'll keep one `Apply()` after `ReadPixels`. That one has to stay, because it commits the read pixels before the texture is scaled and then destroyed.

In the orientation method, `rotationAngle` is probably an integer, since it is stepped by 180 and tested with `% 180 == 0`. It is cast to float when building the `Vector3` for `localEulerAngles`. The last `Rect` argument is also cast from `(_isBack ? 1 : -1)`. An int converts to float implicitly in both places, so the casts change nothing. In `scaleX` and `scaleY`, the divisor is cast to float even though the dividend, `parentRect.width` or `parentRect.height`, is already a float. The division is float division either way, so the cast is redundant. I'm dropping the casts and leaving the expressions as they are. I'm not rewriting the ternaries or the min-scale fit, because the comments already explain that logic.

The same cleanup runs across other files: redundant locals, casts, explicit generic arguments, and extra `Dispose` calls inside `using` blocks. Nothing else here needs to change. A check should confirm that the snapshot pixels match, and that the preview's rotation, mirroring and scale match on both front and back cameras. Both the 0°/180° and 90°/270° cases need covering, since they swap the width and height used for scaling.